The calibration database and the app context have no tests for two flows people rely on every day. First, editing a client, location, workstation, display, identity or calibrator works on a copy, and the stored record should change only when that copy is saved. Second, the active calibration session should save correctly, a "save data" save should not record a calibration, a follow-on session should reuse the same location, and each saved run should be findable by search and reopen from its own file. Please add tests that lock these behaviours in, so regressions get caught.

Today the test class checks only things like localizer definition selection against preferences. Nothing exercises the editable wrappers (EditableClient, EditableClientLocation, EditableWorkstation, EditableDisplay, EditableIdentity, EditableCalibrator) or the way TestAppContext saves and reloads the active session. Those are the paths where a quiet regression costs the most: an edit that leaks into a live record before Save, or a saved run that search cannot find or that opens the wrong file. No production code needs to change. The job is to state the expected behaviour in tests.

For the edit flow I open a database, add an identity and a calibrator, and record a session with the existing Record helper. Then I wrap each record in its editable copy and change one field on each. For the client I also change the nested Address.City, since nested objects are where shallow copying would most likely go wrong. Before any Save I assert that session.Client.Email is still empty, which is what "copy" has to mean. After the last Save I open the database again and read GetDefaultTempCalibration, so the check goes through storage, not through objects still held in memory. Display gets both Serial and a numeric Row, so one string field and one int field are covered.

For the session flow I start a "Calibration" workflow on TestAppContext, add a client with a selected location, and name the session. SaveActiveCal(true) should set IsSaveDataAction, and a search for "initech" should return nothing, because that save only stores data and records no calibration. SaveActiveCal(false) then records a run. EditNewCalibration should leave an unrecorded session whose CalibrationID is -1 and whose Location is the same instance as before. A second SaveActiveCal(false) follows, and WindowsShown should then be 2.

Search is where edge cases matter. I query with "initech lab", two words from different fields, and expect both runs back with different Path.FullName values, so two runs saved from one location cannot collide on one file. I pick the first run's summary by CalibrationID rather than by position, because result order is probably not guaranteed. Then I clear CurrentWorkflow, load with WFLoadSave.LoadWorkFlowFromFile using WorkflowSaveRestoreTypes.Full, and assert that the reloaded workflow's WorkflowFileName matches the summary path.

The second test needs Single from LINQ, so I must check that the file already imports System.Linq. I also need to confirm that TestAppContext exposes WindowsShown, IsSaveDataAction and IsSessionUnrecorded as the test expects. Those members live outside this file, so I still need to look at them before relying on these asserts.